The friend window has two buttons whose fields, `blacks` and `black`, differ by one letter. One opens the blacklist dialog and the other blacklists the chosen friend, so they are easy to mix up. The fields should be named so each button's job is obvious.

In `Awake`, `FriendWindow` wires `blacks` to `DialogMgr.Load("BlackList")` and `black` to `OnBlack`. The names differ by one letter and say nothing of what each button does. Whoever builds the window or wires its buttons can hook the wrong object without noticing, and a wrong hookup only shows as a click doing the other thing. I rename them `blackList` and `addBlack`, matching the dialog each opens and the action each takes, and update both `UIEventListener.Get` calls. The `add`, `requests`, `view` and `talk` buttons and their handlers stay as they are.

These are public fields, so whatever assigns them probably does so by field name. That could be a prefab, a scene built in code, or test scaffolding, and each place needs a look so nothing is left null and throws in `Awake`. A test should open the friend window and check two things: clicking `blackList` loads the BlackList dialog, and clicking `addBlack` runs the blacklist action on the selected friend.